The building button's code that shows or hides the automation timer is hard to follow. The boolean deciding visibility is named as if it meant "a production error will stop automation", but it is true in the opposite case, when the timer should be visible. The red timer colour also carries a cast that adds nothing. Please clean both up without changing behaviour, in line with the other UI naming fixes.

In the refresh routine, the local flag is true when the production error is None or AutomationTimedOut and the building is not manual. It then drives NGUITools.SetActive for both m_AutomationTimerLabel and m_AutomationSprite. So it really means "show the automation timer". The current name, productionErrorWillStopAutomation, reads as the inverse and invites someone to flip the condition by mistake. I'll rename it to showAutomationTimer and leave the condition and the two SetActive calls exactly as they are. The other choice would be to keep the name and negate the expression to fit it, but that changes logic for no gain.

Separately, where the production state changes, the timer label colour is set to Color.white or Gameplay.Instance.m_RedColor. The explicit (Color) cast on m_RedColor looks redundant, since that field is probably already a Color or converts to one implicitly, so the ternary still yields a Color. I'll check the field's declared type before dropping the cast. Nothing visible should change: a test or quick check should still show the timer and sprite hidden for manual buildings and for other errors, and the label turning red when not producing.